The popup helpers in PopupManager cast the result of Instantiate with "as GameObject" even though the prefab fields are probably already typed as GameObject, so the casts do nothing. This clutters the code and trips IDE and analyzer warnings. The aim is to clean them up without changing how the popups behave.

ShowNoticePopup and ShowCommonPopup both instantiate a prefab, popupNoticePrefab and commonPopupPrefab, and then apply "as GameObject" to the result. If those fields are declared as GameObject, which their use suggests and I still need to confirm, the generic Instantiate overload already returns a GameObject. The "as" cast is then a no-op that analyzers flag as redundant, and it cannot quietly hide a type mismatch as null. I'll drop the cast and keep the local as GameObject. Behaviour stays the same, because the same object then gets its PopupNoticeScript or PopupCommonScript configured.

If a field turns out to be typed as Object, removing the cast would break compilation. I'll check the declarations first instead of changing their types. Other files probably have the same pattern, so I'll clean them up consistently. The test is that the project compiles and that both popups still show their title, message and callbacks as before.